The achievement title and detail arrays in LangData have opaque names such as ach1EngDefault, ach2French and ach1portag. You cannot tell a title from a description, and the spelling is inconsistent. Give them clear, consistent names so the localisation code is easier to read and maintain.

Each language keeps two achievement arrays in LangData. The arrays whose names use "ach1" hold titles and the "ach2" arrays hold details. The Portuguese pair is spelled "portag" in lowercase while the others are capitalised. SplashScript copies these arrays into currSystemAchTitle and currSystemAchDetail by system language, and its null fallback does the same. The game tests compare against the arrays by name. I am renaming each array to say both its role and its language: achTitle or achDetail, then the language, with Portuguese spelled out in full. The contents stay as they are.

These are public static fields, so any code that uses them will fail to compile until it is updated. SplashScript and the tests are the references I know about. The rest of the project may also use them and should be searched before I finish. In the tests I only update the names. They should still check by reference that French sets the right detail array and the de-DE fallback to English sets the right title array, and that GetAchDetail(1) matches achDetailFrench[1].